The estimate-link DXF export keeps its per-external-ID viewport map typed with a different Viewport class from the one its layout, a ValleLia.Drawing.Layout, uses. Subclasses that fill it from that layout's viewports don't fit cleanly. The map's type should match the layout's model.

Today the base export class holds `rmcLayout` as a `ValleLia.Drawing.Layout`. Next to it, `rmcViewportInfo` is a `Dictionary<uint, Dictionary<uint, ValleLia.Entities.Drawing.Viewport>>`. Subclasses set both before `SaveFile`, so the viewports picked for each external ID should belong to the same model as the layout being written. With two different viewport types, a subclass building the map from the layout's viewports has to convert or cast. I'd rather the field's type say the right thing. I'll declare the inner dictionary's value as `ValleLia.Drawing.Viewport`, with no adapter or cast at fill time.

The subclasses that assign `rmcViewportInfo`, and the writer code that walks it, still need a look. Any member access that only exists on the old viewport type will surface as a compile error there. A test should export an estimate-link DXF from a layout with viewports under more than one external ID and check that only those viewports' elements are written. It should also cover an empty map and an external ID with no viewports.